In CreateTimeDelayRequest, the TimeDelayRequest is constructed by calling a helper with the opaque name nlr. Its doc comment names nlr as well. A reader cannot tell what the call does without tracing it. The call site and its comment should say plainly that this step constructs the time delay request.

Right now CreateTimeDelayRequest allocates a 68-byte block. If the block is non-null, it passes it with 1000 to nlr and marks construction done. If the block is null, the request pointer is set to null, and that null request is still passed on to mfb. If nlr throws, the raw block is freed and mfb is never reached. The name nlr says nothing, and other factory helpers in Module1 are getting descriptive names such as ConstructProductMgr and ConstructGuidedProgramRebuildModel. So this call becomes ConstructTimeDelayRequest, and the summary comment is reworded to match.

This is only a rename, so the allocation, the null branch, the exception cleanup and the call to mfb all stay as they are. The helper's own definition and any other callers of nlr have to be renamed at the same time, or the build breaks. I still need to search for them. mfb keeps its name for now. No behaviour changes, so I don't need a new test. A clean compile and the existing behaviour being unchanged are the checks.